In LaserRotate1, the two branches that nudge rotateObj1 keep its target rotation in a local named abc, which says nothing about what it holds. The sibling LaserRotate script uses the same placeholder names (abc, abc1). Give these temporaries names that describe them as target Euler angles, in line with eulerAngles, so the rotation code is easier to read. Runtime behaviour must not change.

Each branch first computes an eulerAngles target for rotateObj and lerps toward it. It then copies rotateObj1's localEulerAngles into a Vector3 called abc. It adds or subtracts this.transform.localEulerAngles.z times heightValue1 on the y component, and lerps rotateObj1 toward that at 1 * Time.deltaTime. The logic is fine. The only problem is the name: abc hides that the variable is the target rotation for rotateObj1. It also sits right beside a well-named eulerAngles that does the same job for rotateObj. I'll rename it eulerAngles1, matching the index in rotateObj1 and heightValue1. In LaserRotate, abc1 for rotateObj2 becomes eulerAngles2, so both scripts use one scheme.

A pure rename is the smallest change that fixes readability. I could pull the copy-offset-lerp pattern into a helper, since it repeats in both branches and in both scripts. But that changes structure while the goal is only clarity, so I'll leave it for later. Each new local lives in its own branch block, so eulerAngles1 can't clash across branches. It also doesn't shadow eulerAngles, because the name differs. No behaviour changes, so existing play-mode checks should pass as they are. At most, a test could pin that rotateObj1's y angle still moves by the same amount per frame in each direction.